The UCSBadRequestException constructor names its result-info parameter inUCSRestInfo, and the XML doc comment uses the same name. That name doesn't match the UCSResultInfo type or property it fills. The parameter should be named consistently so the generated docs and IntelliSense read correctly.

Right now UCSBadRequestException takes a UCSResultInfo argument called inUCSRestInfo. It passes that argument's BRGResultInfo to the base constructor and stores the argument in the UCSResultInfo property. The behavior is fine. The problem is that "RestInfo" doesn't describe what the object is, because the type is UCSResultInfo. That makes the signature confusing, and the param tag in the XML docs repeats the misleading name. I'm renaming the parameter to inUCSResultInfo and updating the param tag, the base call, and the assignment together so the XML doc doesn't warn about a mismatched param.

This isn't a binary-breaking change, since parameter names aren't part of the call signature. It does affect callers that use named arguments, for example inUCSRestInfo: something. Those would stop compiling. I still need to search the project for any such usage, and probably check whether sibling exception classes share the same naming slip. Nothing needs a new test. Existing tests that construct the exception positionally should still pass unchanged.